Our Infrastructure.Common code refers to shared types by short names such as Constants, EventArgs, Resources and Extensions. These short names can resolve to the wrong namespace or type, or be ambiguous, now that Common has namespaces and members with the same names. The run helpers that find amplification and melting steps have this problem. They must keep using the Interface acquisition-mode and step-type enums, so the project builds cleanly and the step lookup behaves exactly as it does now.

This helper lives in namespace Telvimex.LC120.Infrastructure.Common. It filters dimRun.ThermalProfile.Step by comparing DimCategory.Name with the enum names Constants.AcquisitionMode.Amplification and Constants.AcquisitionMode.Includedinmeltingcurve. It then looks for the first StepWithLoop step of the amplification step's thermal program with Constants.StepType.StepWithLoop. Inside the Common namespace, the bare name Constants probably binds first to a Common-level Constants namespace, because other Common files import Telvimex.LC120.Infrastructure.Common.Constants. It does not bind to Telvimex.LC120.Infrastructure.Interface.Constants, which holds these enums. That makes the lookup fragile or broken. Sibling files have the same kind of clash with EventArgs, Resources and Extensions, and those need the same treatment.

I could add a using alias or reorder the usings. I would rather write Interface.Constants at each use. Name lookup goes from Common out to Infrastructure, which contains Interface, so the qualifier is short, clear and easy to review, and it changes nothing else. Only the three references here need it. The string comparisons, null checks, ordering by Number, and the repeat handling stay as they are. Elsewhere I will fully qualify EventArgs and Extensions, qualify Resources as Properties.Resources, and drop usings that are unused or clashing. A test should confirm two things on a profile with mixed categories. First, the amplification and melting step lookups still return the right steps in Number order. Second, the first looping step is still found, including when Repeat is null or zero.